When a pooled projectile fired by the orc boss weapon gets its direction set afresh by the spawner on reuse, the volley rotation is still applied to the direction recorded at first use. Later volleys then fly at the wrong angle. Rotation should start from the projectile's current unrotated direction.

Right now OrcBossProjectileWeapon caches each pooled Projectile's direction in _originalDirections the first time it sees it. On every later reuse it rotates from that cached value. The cache exists so the volley angle doesn't pile up across volleys when the same projectile comes back. For projectiles where DirectionCanBeChangedBySpawner is true, though, the spawner writes a new base direction before we get them. Rotating from the stale first-seen direction ignores that new aim.

The fix is to refresh the cached base whenever DirectionCanBeChangedBySpawner is set, reading component.Direction again. For that case Add has to become an indexer assignment, because Add would throw on a key that is already present. Projectiles the spawner doesn't redirect keep using the first cached value, so nothing accumulates for them. This depends on the spawner resetting Direction to an unrotated value before this code runs. I'm inferring that from the flag's name and still need to check it in the spawner. The doc comment should then say "latest unrotated direction". A test should reuse one pooled projectile with a spawner-changed direction and check that the output equals the new base rotated by the volley angle.